On the monitor control, the Orientation setting behaves backwards. Choosing Vertical places the trend and the digital readout side by side, and Horizontal stacks them. The splitter that appears does not sit in the gap between the two panes, so when both are visible the user cannot drag to resize them. Vertical should stack the trend above the readout and Horizontal should place them side by side, matching the usual WPF meaning, and the visible splitter should always be the one in the gap. The methods that set the Y-axis zone and line width should also accept the namespace-level trend enum types that the rest of the monitor code uses.

When both panes are visible, the layout method checks for Orientation.Vertical and, in that branch, fills columns 0 and 2 with a 2 px gap in column 1. The else branch stacks the panes in rows 0 and 2 with TrendRatio star heights and a 100 px MinHeight. Splitter visibility is decided separately and correctly for the grid. splitterH sits in row 1 and is shown for Vertical. splitterV sits in column 1 and is shown for Horizontal. The existing comment admits the mismatch: in the Vertical layout the gap is in column 1, but the splitter shown is in row 1. So the bug is in the layout condition, not in the splitters.

The smallest correct fix is to change the condition to Orientation.Horizontal and leave the splitter lines alone. Orientation then means the same thing as in WPF stack panels: Horizontal lays the panes out along the x axis. Swapping the splitter conditions instead would keep the inverted meaning and leave callers confused. I also want to update the comments on both branches and on the splitters so they describe the new pairing. Callers that set Vertical to get side-by-side panes will now get stacked panes. Such callers probably exist elsewhere in the project and should be checked. When only one pane is visible, neither branch applies and both splitters stay collapsed, so that case does not change.

Separately, SetYAxisZone and SetLineWidth still take the nested Trend.TrendZone and Trend.TrendLineSize types. The sibling monitor code already takes the plain TrendZone type, so I will switch both signatures to the namespace-level types. The trend methods they forward to probably need to accept those types, which I still need to confirm.

A test should check both orientations with both panes visible. For Horizontal, the column widths and minimums should be set and only splitterV should be visible. For Vertical, the rows should use TrendRatio with a 100 px MinHeight and only splitterH should be visible.